The battle system's public refresh methods are misspelled. They read "Reflesh" where "Refresh" is meant: one redraws the battle status window, the other redraws condition icons after poison, paralysis, sleep and the like change. Every magic, enemy action and special command that touches conditions calls them under the wrong spelling. That makes them hard to search for and spreads the typo into every new ability that gets written. The methods should be spelled correctly everywhere they are declared and called, with battle behaviour unchanged. The project must still compile with no stale references left behind.

BattleSystem has two public methods, RefleshBattleStatusWindow and RefleshCondition. The first just calls BattleStatusWindow.UpdateStatus(). The second calls SetCondition on BattleImageController and EnemyImageController and then calls RefleshBattleStatusWindow. Inside BattleSystem they are used during setup next to UpdateFormation and ResetBuffTurn, at the start of command input, after player damage and recovery, in the turn-end condition handling where a character wakes or recovers, and when an enemy's condition is assigned directly. Nothing is broken at runtime. The issue is purely the misspelled name, which is public API that many ability classes depend on.

The fix is a plain rename to RefreshBattleStatusWindow and RefreshCondition, with no change to any body. I am not adding an alias that keeps the old names forwarding to the new ones, such as an obsolete wrapper. Keeping the typo around defeats the purpose, and every caller is inside this project, so the compiler will find them all. Since these are ordinary C# method calls and not strings, I do not expect any reflection or serialized reference to break. Still, it is worth checking whether any Unity event binding or SendMessage-style string names either method before I call it done.

The callers outside BattleSystem all reach the methods through RPGSceneManager.BattleSystem. Known ones include StatusRecoveryMagic, StatusRecoveryAllMagic, RebornMagic, AllRebornMagic, StatusDamageMagic, StatusDamageMagicAll, StatusDamageAllMagic, EnemyActionNoise, EnemyConditionDamage, EnemyMagicConditionDamage, EnemyAttackDrain, EnemyAttackCondition, EnemyFukitobashi, CommandNinja and CommandAnthro. Several of them have comments about when the refresh runs, for example only when something was hit, or before the death check. Those comments describe timing, not the name, so they stay as they are and every call keeps its exact position and guard. That matters because ordering is tied to the WaitForSeconds yields. For example, StatusDamageAllMagic relies on the refresh running before EnemyDead. A project-wide search for "Reflesh" should come back empty afterwards, which also catches any remaining callers.

There are no edge cases in behaviour, because the bodies are identical. The one detail is that RefreshCondition must call the renamed RefreshBattleStatusWindow internally, or the build fails. I will also leave the related typo-free methods UpdateTargetMenu and ResetBuffBattle untouched, since they are out of scope.

For verification, the main check is that the project compiles with no references left to the old names. A light play-mode or edit-mode test could inflict a condition through one ability, such as a status-damage magic, and then assert that the condition icons and the status window update as before. A regression test could also use reflection to confirm that BattleSystem exposes RefreshCondition and RefreshBattleStatusWindow and no longer has the misspelled members.